Two stale-UI problems show up when the player goes back to the main menu. First, the main menu's coin count does not update, so coins picked up during a run are not shown there. Second, after pausing a game, quitting to the menu and starting again, the level screen still shows the paused state instead of normal speed. Both screens should show current values whenever they appear.

Going to the menu calls ResetGame and then switches the screen manager to "MainMenuScreen". Nothing refreshes the menu's coin display first, so it keeps whatever it showed before the run. I'll have GameManager fill the MainMenuScreen with playerDataManager.Data.Coins before the switch, so the screen gets current data whenever it is shown. On the level screen, the fill method sets coins, highscore and level. The speed and pause labels probably only change through the time-scale and pause event handlers, so a screen reached after pause → menu → play keeps "x0" and "Paused". The simplest fix is to call GameManager_TimeScaleChanged(Time.timeScale) and GameManager_OnPause(false) at the end of that fill. This reuses the existing handlers and avoids a second copy of the label logic.

For tests, I'll extend the pause test with esc, menu, play. It then checks that the level screen after restarting shows "Speed: x1" and has no "Paused". The menu test needs a board with a Bonus_Coin along with the square. After an Up step, the menu output should contain "Coins: 1". Resuming should show "Level: 4" and the square moved from y 2.08 to 1.24. That proves the saved run advanced and still comes back from the menu.